The search index's SwitchSite sub-entity query still reads from the old switch-to-site link table name. The database now uses a renamed association table, so indexing each switch's sites fails or returns nothing. The query needs to target the current table so sites are searchable per switch.

The SwitchSite entry in this search configuration runs a per-switch query. It joins the association table to Site on SiteGUID and filters on SwitchGUID = '${Switch.GUID}', returning SiteGUID plus Site.Site aliased as SecondarySearchField_Site. Every reference uses SwitchSiteAssoc. The schema has renamed that table to SwitchSiteAssociation, part of a wider renaming: elsewhere SwitchClassOfRestriction becomes Switch_Class_Of_Restriction. So this query now points at a table that no longer exists.

The fix is a plain rename of every reference in the SELECT, FROM, ON and WHERE clauses. The selected columns, the alias and the ${Switch.GUID} placeholder stay as they are, so downstream field mapping and the dependency on the parent entity's GUID column are untouched. I still need to search the project for other uses of SwitchSiteAssoc, whether in SQL strings, other index entities, or schema constants, and update them the same way. A test should run a full index build against the renamed schema and confirm each switch's sites land in SecondarySearchField_Site.